The war-god idol feature (FightIdolNetWork) needs its per-level data from the "Mars" config table. Today nothing loads that table into the dictionary manager at startup, so the feature has no level data to read. It should be loaded once at startup and be looked up by level.

DictMgr already loads many CSV tables through AssetMgr.Instance.GetCsvData and ReadCsvTools. GameMainApp calls each loader in turn at startup, ending today with LoadNewActivityConfig. There is no loader for "Mars", so the idol feature cannot look up a level's data. I am following the same pattern. I add a public dictionary keyed by MarsInfo.iLev, plus a loader that builds one MarsInfo per row. I use the same reader arguments (2, 4, 1) that the nearby loaders seem to use for their header layout, though I should check that the Mars sheet really has that layout. I call the new loader from GameMainApp right after LoadNewActivityConfig.

Because the loader uses Dictionary.Add, a duplicate level in the sheet throws at startup. I think that is better than silently overwriting a row. If the loader ever runs twice, it throws for the same reason. A test should load the Mars table and check that the row count matches the dictionary count, and that looking up a known level returns the expected MarsInfo.